The TSDTable code reads the clipboard through the WPF clipboard class in System.Windows. It should use the WinForms clipboard instead. The rest of the tool is WinForms: its dialogs and MessageBox calls, and the new test harness that drives modal windows through Application.OpenForms. This lets the HTML table import and the text import work, and be tested, without WPF.

Today the HTML import checks `System.Windows.Clipboard.ContainsData("HTML Format")` and then reads `GetData("HTML Format").ToString()` before handing the markup to HtmlAgilityPack. That class is the WPF clipboard, so this code depends on WPF even though everything around it is WinForms, including MessageBox with MessageBoxButtons. The WinForms `System.Windows.Forms.Clipboard` has the same `ContainsData`, `GetData` and `GetText` signatures. Switching the namespace is therefore the smallest change, and it probably lets the WPF assembly reference go. I prefer that to wrapping the clipboard behind an interface. The same switch applies to `GetText` in the text-source path, where an empty string is still reported to the user.

The behaviour around the clipboard stays the same. With no HTML data, the method shows the "Буфер омена…" error and returns false. Only the first html, body and table nodes after the header are still read with `First`, which throws if one of them is missing. Tests should pin down both cases. One puts no HTML on the clipboard and asserts that the message box text is captured. The other puts an HTML table there and checks the rows that are read.